Several source files in the VisuPress solution carry a lot of using directives that nothing in the file refers to any more, plus at least one private method that is never called. This clutters the headers, drags in dependencies on assemblies that may not be needed, and produces IDE and analyzer noise. The code should be tidied with no change in behaviour.

The main window file imports namespaces it no longer uses. These include Microsoft.Xaml.Behaviors.Media, Talmevio.Screening.ConfigFiles, VisuPress.Enums, VisuPressPlugins.UserControls, VisuPress.COMMIF.CommandPayloads, WebAPIClientCommunication.DataTransfer, Talmevio.IO and SensorVisualizationPlugin. The PlantaPress, SeatMat and other files have the same kind of leftovers, some of them static imports. In SeatMat, SwitchFlagMarkerVisibility is private and probably has no callers, so it should be deleted too. I am deleting directives rather than wrapping them in pragmas or suppressions, because that is the only cleanup that actually reduces noise.

The risks are mainly about name resolution. A namespace may look unused but still supply an extension method, an attached behaviour used from code, or a type whose simple name would otherwise be ambiguous. Removing it could then silently change which overload or type gets picked, or simply break the build. The aliases such as Point, Image and MessageBox stay, because they already settle those ambiguities. Static imports need the same care, since their members are called without a qualifier. A full solution build with no new errors or warnings is the check. Project references that become unused could be trimmed later, but each needs a look first.